The `AddInSettings` constructor parameter is misspelled as "addInSetttingsPartName", with three t's. The typo shows up in IntelliSense, in the generated docs, and in any caller that passes the argument by name. It should read "addInSettingsPartName", to match the field it fills, and behaviour should stay the same.

Right now the constructor takes `addInSetttingsPartName`. It passes it to `Guard.ArgumentNotNullOrEmpty`, using `nameof` so the reported parameter name carries the typo too, and then stores it in `m_addInSettingsPartName`. The summary above explains how the name is used as both the XML root element and the lookup key. So the misspelling is purely cosmetic, but it leaks into the public surface: tooltips, docs, and the name the guard reports when the argument is invalid.

I'll rename the parameter in the signature, both guard arguments and the assignment, all four at once so they stay consistent. The stored value and the validation are unchanged. The one real compatibility effect is on callers that use the named argument `addInSetttingsPartName:`. That would stop compiling, so I still need to search the solution for such call sites. Any test that asserts on the parameter name in a guard exception should now expect the corrected spelling.